When the preview window is updated from elsewhere in the app, for example after a web fetch, the preview control needs to know the call came from that external path, not from its own interaction. Both the PartsBase and header overloads should signal this consistently so the preview behaves correctly.

Both preview setters in this window post to the dispatcher, so callers off the UI thread, such as a web fetch, can update `ctlPreview`. They currently call `SetPreview(obj)` or `SetPreview(ioheader)` with no context. The control probably cannot tell these window-driven updates apart from its own, so it may do work or raise feedback that only suits a local selection. I plan to give `SetPreview` an extra boolean on the control side and pass `true` from both window overloads. Adding a parameter keeps one entry point and avoids a parallel method.

The PartsBase overload filters nulls while the header overload passes a null header through, and that difference stays as it is. The control's `SetPreview` signatures and any other callers still need a look, to decide whether the new parameter gets a default or whether every call site has to change. A test should check that both overloads deliver the flag as true on the dispatcher, including a null header.